Several game tests put the clock on day 1's evening before playing the night, and they do not agree on how. Two load the evening, switch the HUD to match it and wait a frame, the way the camp does when it opens on a loaded evening. The crops test only loads the evening and leaves the HUD as it was. That test's night then probably does not start from the screen a player would see. Every test that begins in the evening should set it up in the same way, the way the game does.

Right now the evening setup is written out inline in each test. J15_TheNewDayIsSavedWithItsCheckpoint and TheNightFeedsThenSharesThenBurnsTheFireThenStartsTheDay both call Day.Load(1, 2), then HudDisplayManager.Get().EnableCorrectHUD(), then Frames(1). The crops test, the one that plants wheat and hemp, calls only Day.Load(1, 2) with the comment "the evening" and goes on to PlayTheNight. The player's AdvanceTime click is an EndDay from the evening, so it probably depends on the evening HUD being active. In the crops test the HUD may still be the daytime one, and that test passes or fails for reasons that have nothing to do with crops.

I'm putting the three steps into one small helper, Evening(), placed next to AdvanceTime. Its comment says it matches the camp opening on a loaded evening. All three tests will call it. I could copy the two missing lines into the crops test instead, but that keeps three copies that can drift apart again, and this bug is exactly that kind of drift. The helper is fixed to day 1, time 2. No test here needs another day, so I won't add parameters.

The tests' assertions stay the same. The crops test still expects (2, 0) after PlayTheNight, and J15 still expects SaveExists(1). Now all three reach that point from the evening HUD, after the frame that lets it switch. It is worth checking that the crops test's wheat and hemp growth assertions still hold once its night runs from the real evening screen.